The VAT summary range form has no place that builds and opens the sales VAT report from the selections the user makes. It should open that report, filtered by the chosen branch range, dates and conditions, in a maximized viewer, so users can actually see the VAT summary.

The RangoResumenIVA form collects a branch range (lblDescripSucursalDesde, lblDescripSucursalHasta), two dates through Fecha1 and Fecha2, some label values and a condiciones string. Nothing in this class yet turns those into the Reportes.infVentasIVA report. The data call is informe.infResumenIVA. The sibling range forms, such as the seller commission and cancelled sales forms, each have a small private routine for this. It creates a VerInformes, builds the Crystal report, sets its data source from the informe call, hides the group tree, assigns the ReportSource, maximizes the window and shows it.

I'll follow that same pattern here rather than putting the logic inline in a button handler. That keeps the forms consistent, and the routine can be reached from whichever event runs the report. I pass the branch descriptions and labels exactly as the other forms pass their text fields. The caller still needs checking, to confirm it invokes the routine once condiciones is built. A test should confirm the viewer opens maximized with infVentasIVA bound to the data filtered by the chosen dates and branch range.